The collection builder's member groups tag every setter with a bare numeric cast to GameVersion. The Members9 group uses (GameVersion)24576 on each VehicleStyles and Water setter. Readers can't tell which games the number means. Each setter repeats it, so if a group's game set changes, every copy must be edited by hand and one can easily be missed. I want each group's supported-games value to have a readable name defined once and shared by all its setters. Which games each setter accepts must stay exactly as it is today.

Every setter in this group, covering VehicleStyles, its reference variant, Water G_BitmapNormal and its reference, G_BumpScale, G_BumpScaleUV, G_BumpSpeedUV and G_RefracPertub, calls Set or SetReference with the same third argument, (GameVersion)24576. That value is the game gate the base Set/SetReference applies to the assignment. The same pattern runs through the sibling groups. Members1 and the decoration builder's nested collector builders use 31216 and 30995, and Members6 uses 30720. Nothing at the call site says what these numbers stand for, and each one is copied into every method of its group.

The fix is to give each group one named value and have its setters refer to that. I'm choosing a per-group name instead of spelling out an OR of GameVersion members inline at every call. An inline OR would be more readable, but it would still duplicate the set across methods and could still drift between them. One name per group puts the set in a single place. That matches how the groups are already organised, with one numbered Members class per game combination.

The key constraint is that behaviour must not move. The value behind this group's name has to be bit-for-bit the 24576 that was there before, or setters will start accepting or rejecting games differently. The names are scoped per builder class, not global. The decoration builder's collector setters map 30995 to a SupportedGames2, while Members1 maps 31216 to a name with the same number suffix. So I can't assume one shared definition. I'll check where each name resolves and that it holds the old number for that context. I won't reinterpret the bits, only carry them over.

Beyond this group, the same substitution goes into the other Members classes and the decoration builder. Each name needs to be declared somewhere these abstract generic classes can see it, probably on the class itself or a base in its hierarchy. That still needs a look. Overloads that take IEnumerable, such as WithDecalsTypesId, likely forward to the params overload and so need no edit, but I'll confirm they don't carry their own literal.

A test should show that the gating is unchanged. For a representative setter in each group, such as WithVehicleStyles or WithWaterG_BumpScale, building against a game inside the group's set should succeed, and building against a game outside it should be rejected exactly as before. A simpler guard would assert that each group's named value equals its previous numeric constant, so a later edit can't silently widen or narrow a group.